When the population panel first meets a high citizen level, it creates the missing lower-level rows, but every one of those rows gets that top level's icon and tooltip. Each row should instead show its own level's icon and tooltip, so players can tell the levels apart.

When a citizen level shows up whose index, citizenCountData.Key - 1, is at or beyond the current count of _populationCountLayouts, the while loop instantiates layouts until that index exists. It can add several rows in one pass. Each new row's tooltip key and icon come from citizenCountData.Key, so every intermediate row is labelled as the highest level. Since the list is index-based, with level = index + 1, the row being created is for level _populationCountLayouts.Count + 1, taken before the Add. I capture that as rowLevel and use it for both GetLocalisedPopulationLevelKey and GetPopulationIcon.

Passing the key to the layout afterwards, or only creating the row for the key itself, would break the positional mapping the rest of the method probably relies on. When only one row is added, rowLevel equals the key, so nothing changes there. A test should start from an empty panel, feed level 3, and check that rows 1–3 get the icons and tooltip keys for levels 1, 2 and 3.